Processing method objects describe their smart detection settings by parameter names such as ApplyIntensityLimits, BackgroundCorrection, SignalToNoiseRatio or TimeRangeMinMax. The enum in Mivotor.Chromeleon.Data that should name these parameters has no members for them. These settings therefore cannot be expressed with it. We want every such parameter name to map to a stable numeric value, so processing methods with smart detection settings can be read and handled.

The enum currently ends with UnknownEnumValue, which takes an implicit value, and it has nothing for the smart detection parameters. Sibling enums in Mivotor.Chromeleon.Data are getting the same treatment: names that the processing method objects use are added there, either as aliases of existing values or as new values. I don't think any existing member here means the same thing as these parameters, though I still need to confirm that. So I add each one as a new member with an explicit number, starting at 26 and running through 55. Explicit numbers matter because these integers may be stored. New members must never shift existing values, and they must not depend on implicit numbering.

The risk lies in UnknownEnumValue's implicit value. I need to verify it is below 26, or some new members will silently share a value with an existing member. I keep the names exactly as the processing method spells them, including BaselineNoiseMesures, since lookup is probably by name. None of the new members has a ResourceDescription, so I need to check any code that assumes every member has one. Tests should check several things. Each new name should parse to its intended number. All existing members should keep their current values. No new value should collide with an existing member.